When an SNMP user has been deleted, so that user numbers are no longer 1 through Count, the SNMP settings screen stops loading partway through with no message. The user list and the remaining setup are then left incomplete. The screen should list every user, whatever the gaps in their numbers. The first user shown and selected should be the one in the list's first row.

Right now the loading code fills ldtUsers by looping i from 1 to GetUsers().Count and indexing the dictionary with i. That assumes the user keys are exactly 1..Count. After a deletion there is a gap, the lookup throws, and the method's trailing catch swallows it. Loading simply ends, and dgvUser and everything after it is never set up. To fix this I will iterate GetUsers().Values directly, so rows come from whatever entries exist. I am not sorting the keys here; the list follows the dictionary's order, which is probably the order the users were read. A second bug comes from the same assumption. iOldIdUser is computed as the current row index plus one, so it is 1 for the first row even when the first user is 2. I will read the ID cell (column 0) of the current row instead and pass that to ShowUser.

The writer, Write_SNMP_Users, has the same 1..Count indexing. It needs to walk the sorted keys so that a list holding, say, nr 2 and 5 produces two lines. Other row-index-to-ID conversions in this form probably need a look too. Tests should load users with a gap and check that all rows appear, that the first shown user matches the first row's ID, and that saving writes every user.